If Commit or Rollback throws during a transaction commit or rollback, the transaction field stays set to the dead transaction. Later TransactionBegin calls and commands then reuse it instead of starting fresh. The field should be cleared whether or not the call succeeds.

Right now the commit path calls transaction.Commit() and then sets transaction to null, and the rollback path does the same with Rollback(). If either call throws, the assignment is skipped and the field keeps pointing at a transaction that is probably no longer usable. The existing comment says the field has to be cleared so the next TransactionBegin starts a fresh transaction, and an exception breaks exactly that. I wrap each Commit/Rollback in try/finally and null the field in the finally block. The exception still propagates to the caller. I don't swallow it, because the caller needs to know the commit failed.

The connection close comes after the if block and outside the finally, so on a throw the connection probably stays open. I'm not changing that here. The sibling providers get the same treatment for consistency. A test should use a transaction whose Commit throws and check that the exception surfaces, that the field is null afterwards, and that a following TransactionBegin creates a new transaction. The same test should be run for Rollback.